The service file still imports response, external-gateway, server-gateway and Liminal asset namespaces that it probably no longer uses now that the custody clients and their Liminal models sit under the crypto gateway and Liminal model namespaces. The stale imports clutter the file and could break the build if those namespaces go away, so the file should reference only what it needs.

Today the file imports PribeTec.INT.Model.Response, PribeTec.INT.Model.Response.Wallet, PribeTec.INT.Script.Gateway.External, PribeTec.INT.Script.Gateway.Server and PribeTec.INT.Model.Liminal.Asset. It also imports Gateway.Crypto, Model.Service, Model.Liminal.Wallet, Model.Liminal.Address and Model. The Liminal and Fireblocks clients are static classes in Gateway.Crypto, and the request and response models the Liminal client uses live under Model.Liminal.Wallet, Address and Transfer. So the calls this service makes probably resolve through imports it keeps. I drop the five stale usings. Keeping empty placeholder namespaces alive just so the old imports still compile would only hide dead references. Another file is getting the same cleanup.

One risk is name resolution. A type name that existed in both a removed namespace and a kept one could now bind differently or fail to bind, so I still need to check every type the service uses. Beyond that, the check is a clean build. No behaviour should change.